When a dropdown list in the settings menu is opened, the rows below it are drawn on top of it. If the last row is disabled, the open list's options come out disabled too, so a choice cannot be made. An open list should sit over every row below it, stay enabled, and take the click so the picked option is stored as that setting's state.

Today the display loop handles an active dropdown in a particular way. In `case 1` it does not draw the list in its own row. It only records the index in `redrawOnTop`. Then, inside the loop after the switch, it draws that list on that iteration and on every later one. So the open list is drawn once per row from its own row onward, each time under that row's `GUI.enabled` state. Rows drawn later can still cover it, and its final copy takes on the enabled state of the last row. That state is false when the last row is disabled.

My plan is to always draw the list in its own row, so it is first in line for clicks before the rows below. Then I draw it exactly once more after the loop, once `GUI.enabled` is back to true, so that copy is on top and enabled. Drawing it only at the end would leave the earlier rows with the clicks.

Separately, the second-column control rect adds `offsetY` to the name rect's y. That pushes each control below its label, so I align it with the name's y.

The test should cover several things. It builds a list, then an enabled toggle, then a disabled toggle last. After opening the list, the option should appear exactly twice, and the last copy should be the last control drawn and enabled. Clicking that option should set the element's state.